Several actions in the parking pass controller create a `PassModel` instance into a local `ModelPass` that nothing ever reads. This happens in the view paths for Admin and for Manager, in the two redirect paths, and in `DeletePass`. The unused locals add noise, likely trigger compiler warnings about unused variables, and mislead readers into thinking a model is passed somewhere. They should be removed without changing how any action behaves.

Each of these actions allocates `var ModelPass = new PassModel();` and then never touches the variable again. The four non-delete actions then call `ModelState.Clear()` and either return `View(ViewALLPass())` or `View(ViewPassManager(SiteID))`, or redirect to `ViewPass`. In `DeletePass(int id)` the variable sits just before the try block, and I need to confirm that nothing further down that method refers to `ModelPass` before I drop it. Removing the declaration only gets rid of a dead allocation, so the session checks, the `ModelState.Clear()` calls, the `ViewBag.SitedeptList1` binding and the return values all stay as they are. Unless `PassModel`'s constructor has side effects, which I should look at, the behaviour is identical.

I'm removing the declarations rather than wiring `ModelPass` into the views, because the views already get their models from `ViewALLPass` and `ViewPassManager`, so passing an empty model would be wrong. There is nothing new to test. A check that the project builds with no new errors, plus a quick pass through the listing, manager and delete flows, is enough to show behaviour is unchanged.